The two places in DeformToSpline that build the `q` bit flags from the reference mesh's attributes cast every integer literal to int, as in `(int)2` or `(int)256`. The casts do nothing because the literals are already ints. They clutter the code, make readers wonder whether some conversion matters, and likely trigger redundant-cast warnings from analyzers and IDEs. I want both flag-building blocks cleaned up so they read plainly. Every resulting flag value must stay exactly as it is today, because later code in both places reads these bits to decide which mesh attributes to copy.

In two places in the class, one nested a level deeper than the other, I start an int `q` at zero. I then OR in a bit for each attribute array on `refMesh` that is not empty: normals, uv, uv2, tangents, colors, colors32 and bindposes. Each conditional has the form `Length != 0 ? (int)N : 0`. Both branches are int literals, so the conditional is already of type int and `(int)` changes nothing. The compiled result is the same with or without the cast. The casts only add noise, and they invite the wrong guess that a narrower or wider type is involved.

The fix is to drop the cast in each of the sixteen conditionals and leave everything else alone. I could go further and give the bits named constants or a [Flags] enum. That would touch every site that tests `q` later, and it would no longer be a cleanup with no change in behavior. The literal values stay. So does the order of the statements, which is not ascending (8 for tangents comes after 16 and 32). I apply the same edit to both blocks so they stay in step.

One oddity stays as it is. Both 16 and 32 are set from `refMesh.uv2.Length`. Whether one of them should test a different channel is a separate question. It needs its own look at how bits 16 and 32 are used later, and I should not mix that into this edit. The arrays allocated right after, such as `vertices` and `normals` sized by `iterations`, do not depend on this edit.

Since the types and values are the same, no other code should need to change. The file should still compile with no new warnings and with the redundant-cast hints gone. If there is a test, it should build a mesh with a known mix of empty and filled attributes and check that `q` comes out the same as before. A simple case is normals, uv and colors present with the rest empty, which gives 2 | 4 | 64. It should also confirm that the deformed output mesh matches what the current code produces, for both code paths.